The armour notes code is misleading to read. The flag for an unmet "two heavy pieces" rule is named as if the player were overweight, but it actually means they wear too few heavy pieces. The flag behind the set hint carries an unclear "seal" name. The header comment also points to the wrong source file for GearRules. I want names and the comment to say what the code really does, so the next person does not misread the hints. What the panel shows must not change.

Right now the armour section takes the outcomes from GearRules.Armor and, for each rule that is not active, raises one of three local flags by its ArmorNeed. NoHeavy sets heavyBan. TwoHeavy sets overWeight. Every other need falls into the default branch and sets sealVow. overWeight only guards the hint that counts the missing heavy pieces; the comment there says no heavy pieces gives 2 - 0 = 2. So the flag means the player is short on heavy gear, which is the opposite of what its name says. sealVow guards the $dgp_gear_set hint, and that hint is skipped when state.FenrisSet or state.BerserkerSet is true. That makes it a set vow, which the nearby comment already calls it.

I'll rename the locals to tooLight and setVow and leave the switch, the conditions and the hint order as they are. Renaming the ArmorNeed members is another option, but that reaches past this file and changes nothing for players. The flags are method locals, so nothing outside depends on their names. The header comment should name the file that really defines GearRules. It is probably src/Logic/GodGear.cs now, but I still need to check that before writing it in.

Behaviour must stay identical, and a test should pin that down. An inactive TwoHeavy rule still gives the count hint, but only when the heavy-swap line does not fire. It uses the plural text for a count of two and the singular for one. An inactive rule with any other need still gives the set hint, unless Fenris or Berserker is already active.